In the order service, the variable that holds the database transaction is named `dbContext`, even though the real context is `db`. Readers can easily mistake one for the other. Give it a name that shows it is a transaction, without changing behaviour.

The method creates an `AppCoreContext` named `db` and then opens a transaction with `db.Database.BeginTransaction()`. The transaction is stored in a variable called `dbContext`. Later code calls `dbContext.Commit()` after `db.SaveChanges()` and `dbContext.Rollback()` in the catch block. Having both `db` and `dbContext` in scope, where `dbContext` is not a context at all, makes `Commit`/`Rollback` look like they act on the EF context. That is confusing to anyone maintaining this code.

I am renaming the variable to `transaction` and updating the three places that use it: the using declaration, the commit, and the rollback. This is a pure rename, so the control flow stays the same. The catch still rolls back, logs through `_logger.LogError`, and swallows the exception as the comment notes. I am not touching that behaviour here. No test change is needed beyond confirming that the code still compiles and existing order tests pass.